When a unit is renamed through the places editor, its row on the main board still shows the old name until the board is rebuilt. The row should show the new name right away, since the board should match the database without a restart.

Right now the PanelLugar constructor sets the label text from lugar.Nombre once. ActualizarCondicion, which is what runs when a unit changes, only repaints the condition colour and tooltip. So after U-201 becomes "U-201 bis", the panel bound to that cUnidad stays visible with the right object but the stale caption. I'm moving the text assignment into ActualizarCondicion, which the constructor already calls, so every refresh path reads the current name. This beats adding a separate rename hook that every caller would have to remember. While I'm in the constructor, I'm also limiting menuUnidad to cUnidad places, because extras such as garages shouldn't get the condition and setup menu.

The existing rename test should go further. It already checks that the panel for the renamed unit is visible, and it should also check that the panel's first control reads "U-201 bis". A separate filter test should check that rows for extras carry no ContextMenuStrip.